At the moment clients only leave their tables when their time runs out, and the level can end as soon as every table is empty. Now that clients are served, pay, and drop a coin the waiter has to collect, a served client should leave right away. The level should not count as finished while an uncollected payment coin still sits at a table, so no earnings are lost.

The update loop in CustomerManager walks seatTimes. It releases a controller only when the elapsed time since seating reaches controller.Client.Time and LevelLoopManager allows clients to leave. AreTablesEmpty just checks that seatTimes is empty. With serving in place, a client who has paid probably clears its own Client through Leave, so IsBusy turns false while its entry stays in seatTimes. That stale entry holds the table until the timer would have fired. I'll release any controller that is no longer busy immediately, ahead of the time check. I'll keep the existing timed path and its CanClientLeave gate exactly as they are. Because && binds tighter than ||, the gate still applies only to timed departures. A served client frees its seat even while leaving is otherwise blocked, which is what I want.

AreTablesEmpty also has to cover the coin. Once a client pays and leaves, seatTimes can hit zero while the coin is still unclaimed. I'll also require that no CoinObject exists in the scene. A FindObjectOfType scan is simpler than tracking coins myself, and this check is cheap enough. One thing still needs a look: a coin that has been taken but is waiting to return to the ObjectPool. It has to stop being found by this check once it is freed, probably by being deactivated. The J9 test should pin this down. It serves both tables, clicks the coins, and the finish panel should appear only after the last coin is taken, with the saved piasters and level score equal to the payments collected.